In the Mekorma Enhanced E-Payments dictionary wrappers, the composite field synchronize methods write each changed component back into the component collection under the wrong key. They use the C#-style property names such as "MeRangeSet" and "MeAlertCode", but the Dexterity components are named with the "ME_" prefix. Those writes therefore miss the underlying component. Changing a part of a composite such as range set, lock flag, mode, alert, alert code or object ID key should update the matching Dexterity component, so that values set from .NET reach Dynamics GP.

Each synchronize_Me* method updates the matching member of _CompositeStruct. If a _ComponentCollection exists, it also writes the value into that collection; either way it then calls synchronize with the struct. The collection key is a literal built from the .NET property name, such as "MeRangeSet", "MeIsLocked", "MeMode", "MeAlert", "MeAlertCode" and "MeObjIdKey". The collection is indexed by the Dexterity component name, which probably uses the "ME_" form. So the write-back hits a name the collection doesn't know, and the component keeps its old value.

The fix is to key the collection by the Dexterity names: ME_RangeSet, ME_IsLocked, ME_Mode, ME_Alert, ME_AlertCode and ME_ObjIDKey. The casing of the last one matters. The struct member is MeObjIdKey, but the component uses "IDKey", and I can't derive it mechanically by adding an underscore. I could instead rename the struct members or add a translation step. The struct and property names are the public .NET surface, though, and renaming them would break callers. Only the string keys need to match Dexterity, so a literal fix in each method is the smallest correct change.

The same pattern repeats in the other composite wrappers in this dictionary, such as MeepSetpCompanyStatusComposite and MeepTrxVcardsInvoiceComposite. Those also carry keys like MeNumberingKey and MeSelectedCount, and they need the same ME_ renaming so the behaviour stays consistent. I should also search the project for any remaining bare "Me..." collection keys that point at components. The lookup probably compares names exactly, so casing on each key still needs a check against the dictionary definitions. When _ComponentCollection is null nothing changes, because only the struct update and synchronize run.

A test should build a composite with a component collection, call each synchronize_Me* method, and assert that the collection entry under the ME_ name holds the new value. It should cover ME_ObjIDKey in particular because of its odd casing. A second check should confirm that the null-collection path still updates the struct and calls synchronize without throwing.